The order classes still check business-object states by old names, New, Updated and Unchanged, while the state enumeration now uses names such as Added, Modified and NoChange. Some nearby code already mixes the two sets, for example New together with Modified. The order code needs to use the current state names so it builds again. The behaviour must stay the same: new orders are still inserted, and the rules that block deleting lines that have transactions, shipped inventory or invoices still apply.

In the order master, the code that prepares an order for saving marks it Updated unless it is already New or Updated. The comment there says new orders keep the New state so they are still inserted. The line-delete check looks for an existing transaction only when a line is Updated or Unchanged. It rejects deleting an INV line with fulfill status "S", or a line with an invoice number, unless the line is New. These names probably no longer match the BusinessObjectState members. Sibling code already compares against Modified, which suggests a rename was only partly carried through.

I will map the names one to one: New becomes Added, Updated becomes Modified, Unchanged becomes NoChange. I will not rework the conditions. Each one keeps its shape and its comparison direction, so the save marking, the transaction check and the two delete guards behave as before. The one place I need to be careful is NoChange. Across the changed files, three old names all become NoChange: Unchanged, Loaded and Original. I should confirm that NoChange really covers a line loaded from the database and left untouched. If it does not, the transaction check would skip those lines and allow deletes it should block. The nearby comment still talks about the "New" state, which reads loosely now but is not wrong in meaning.

The same renaming has to happen in the order detail classes, the sales-transaction logic, and the customer address validation, where ToBeDeleted becomes Deleted. The GeneralLedger namespace reference becomes GeneralLedgerInfo, and I should search for any other old names that remain. Tests should check four things. Saving an unchanged order marks it Modified. A saved new order stays Added and is inserted. Deleting a loaded line that has a transaction fails. An Added INV line with status "S" can still be deleted.